In the test host's scenario scene, the transport pop-up, the arrival timer and the end-scenario pop-up are attached straight to the canvas. When the scenario ends, the play screen ("New UI") is hidden, but these three stay active. Tests then still find the end pop-up and the arrival countdown over the results screen. The scene also has no foam particle prefab. Once the scenario ends, only the results should show, the way the game behaves.

Right now the scene builder creates "Transport Popup", "Arrival Timer" and "End Scenario Popup" with `Ui(..., canvas)`. That makes them siblings of the play screen, not children of it. In the game, ending the scenario probably deactivates `b.newUi`, and everything under it goes away with it. Because these three sit beside it, they survive that. The tests need the results screen shown alone: "list" must not contain "End Scenario Popup", and "show Arrival Timer" must report "no active object". Reparenting all three under `b.newUi.transform` fixes this. I could instead hide each one in the host when the scenario finalizes, but that would copy game logic into the host. It would also drift if the game later hides more under the play screen.

Edge cases: these objects start at zero scale and are opened by scaling, so moving them under a different parent shouldn't change how they open. Still, I need to confirm that `b.newUi` exists before this code runs and that it is active during play. A closed end pop-up must stay unclickable, giving "not visible". I'm also registering a "Foam" prefab with a ParticleSystem on `phys.foam`, since some code path probably instantiates it. The tests should pin down that the end pop-up and the timer are gone after confirming, and that clicking the closed pop-up reaches nothing.